The app's cloud registration captures the paired hearing instruments only once, when the registration is created at app start. The app then keeps that registration and sends it to the cloud again later, including after the user pairs new hearing instruments. Those later sends still report the old left and right instruments, or none at all if nothing was paired at start. The registration should always report the instruments currently paired in the current hearing system, so the cloud stays in sync after pairing.

Today `AppRegistrationInfo.CreateAsync` gets the `IHearingModel` singleton and reads `CurrentHearingSystem`. It takes the paired instruments from it and stores the first left one and the first right one in settable `HILeft` and `HIRight` properties. That snapshot never changes. Since the app reuses the object made at startup and re-sends it, including after a pairing, the cloud gets stale instruments. `HILeftInfo` and its counterpart are computed from `HILeft`/`HIRight`, so they go stale too.

I could find every place that re-sends the registration and call `CreateAsync` again there. But that spreads the fix across callers, and any path I miss keeps the bug. It is simpler to keep a reference to the hearing model inside the object and compute `HILeft` and `HIRight` on each read. Each read asks for `CurrentHearingSystem`, calls `GetPairedHearingInstruments()`, and picks the first instrument of the requested side. Switching hearing systems is then covered as well. The null handling for a missing current system stays the same: it gives an empty list, so both sides return null, as before, and a missing model, which used to throw, now gives null for both sides too. The setters go away, so I still need to check the project for anything that assigns `HILeft` or `HIRight` directly or builds the object with an initializer. That code would no longer compile. Serialization of those properties also probably needs a look.

A test should create the registration with nothing paired, then pair a left instrument in the model, and check that `HILeft` and `HILeftInfo` now reflect it while `HIRight` stays null. It should also check that a null current hearing system gives null for both sides.